In the toaster room, the thing that kicks the bottle back up is tied to the toasts themselves, so the kick only happens wherever a launched toast happens to be. The room should instead have a separate toaster further along that kicks the bottle up as it lands there. That makes the bounce a fixed, predictable part of the room layout.

Today `ToasterRoom` builds a toaster with a `RoomToaster` that launches two kinematic toasts. Each toast carries a child trigger box tagged "Toaster", so the kick that sends the bottle up moves with the toast. The toasts are reset by `RoomObjectResetter` and thrown around during play. That means the kick zone has no stable place, and whether the bottle gets kicked depends on where a toast is at that moment. The doc comment, "a toast kicks the bottle up again", describes exactly that coupling.

I want the toasts to be only toasts, so I'm dropping their child trigger. I'll add a standalone "KickingToaster" object in the room at x 5.75. It gets the "Toaster" tag and a trigger box raised a little above its origin, so the bottle hits it as it comes down. The kick probably still works off the "Toaster" tag in whatever handles the bottle, so that code shouldn't need to change, but I'll check it. I'm also changing the two toast offsets from -0.1/0.1 to -0.7/-0.5, which probably keeps them clear of the launching toaster's landing spot. The summary comment needs updating to match. A test should check two things: a bottle landing by the new toaster is kicked upward, and the toasts no longer trigger a kick.